The per-app async models for moving, uninstalling, upgrading and icon-fetching each keep their own private copy of the AppInfo they work on. Only the move model exposes it through a public AppInfo property. The others hide it, so callers who hold an uninstall, upgrade or icon model cannot see which app it concerns or read the app's updated state after an upgrade. Every app operation should expose its app the same way, and the duplicated storage and constructor code should go. Behaviour and the existing public constructors should stay unchanged.

Right now MobileAppMoveModel derives from MMMobileAsynModel<bool>, takes a mobile model and an AppInfo, and stores the app in a public AppInfo property with a private setter. AppUninstallModel, AppUpgradeModel and AppInfoICOModel also derive from MMMobileAsynModel<bool> and take the same two arguments, but each stores the app in its own private readonly _appInfo field. The uninstall model uses that field for the package name in "pm uninstall". The upgrade model reads UpgradeEntity from it, builds the /data/local/tmp/ remote path from it, and afterwards writes versionName, versionCode, size and a null UpgradeEntity back into it. The icon model uses the package name for both ICOFilePath and the /data/icons/ pull path.

The trouble is that four classes do one job and only one of them publishes the app. UI code holding an AppUpgradeModel cannot reach the AppInfo whose version it just changed without keeping its own reference. That inconsistency comes from the copy-and-paste construction, not from any design reason.

I'll add an abstract MMAppAsynModel deriving from MMMobileAsynModel<bool>. Its protected constructor takes the mobile model and the AppInfo and sets a public AppInfo property with a private setter, which is exactly what the move model has today. All four classes then derive from it, keep their public constructors with the same signatures, and pass both arguments to base. Every use of _appInfo becomes this.AppInfo. The move model's summary comment about isInstalledSD changing generalises to "changes after the operation succeeds", because the upgrade model mutates it too. The same pattern appears in the sibling refactors of this change, MMMusicAsynModel with a Music property and ContentCountModel for the count models, so the codebase stays uniform.

One alternative is to add a public AppInfo getter over _appInfo in each of the three classes. That fixes exposure but keeps four copies of the same field and constructor. Another is to make the base generic over the result type, as the music base is. Every app model here returns bool, so a generic parameter would be unused flexibility. I'm fixing it at bool.

There are a few edge cases. The base constructor doesn't null-check appInfo, and neither did the old constructors, so behaviour with a null app is unchanged. The upgrade model still relies on this.AppInfo.UpgradeEntity being null to throw AppUpgrade_NoUpgrade. Reading it through the property doesn't change that order. The property's private setter belongs to the base class, so the derived classes can no longer reassign the app. None of them did. They only mutate its members, so that's fine. The storage refresh via ZalsatoExecuteAsyn and the progress percentages are left as they are.

Other files probably need little. The public constructors are identical, so call sites compile unchanged. Anywhere that might do something with these models as MMMobileAsynModel<bool> still works, because the new base inherits from it. It's still worth looking for code that wanted the app from an uninstall or upgrade model and worked around its absence, since it could now use the AppInfo property. A test should build each of the four models with a known AppInfo and check that AppInfo returns that same instance. It should also check that, after a successful upgrade with a stubbed device, the instance behind AppInfo carries the new versionName, versionCode and formatted size with UpgradeEntity cleared, and that ICOFilePath still ends in packageName plus ".png".